The title-screen music stops or restarts whenever the player moves to another scene, such as the level select, and comes back as a duplicate. It should keep playing as a single track across scene loads. The Language Menu also needs to actually remember which language the player picks, so that levels can use it.

In the title script's startup, when no object named "LoadedMusic" exists yet, the music object is renamed to "LoadedMusic". If one already exists, the new copy is destroyed. That duplicate check only works if the first instance outlives scene loads. Nothing currently marks it with DontDestroyOnLoad, so leaving Main_Menu tears it down and the music cuts out. Calling DontDestroyOnLoad on it in that first branch is the smallest fix, and it makes the existing destroy-the-duplicate branch meaningful when the player comes back to the title. Any other scene that spawns its own music object probably needs the same find-or-destroy treatment, and that still needs a look.

For language, the Language Menu buttons need an int-taking handler that plays the click sound and stores the choice in PlayerPrefs under "language": 0 English, 1 Portuguese, 2 Spanish, 3 German, 4 Indonesian, 5 Russian. Each button is wired to it with its own code. Tests should pin down three things. The same LoadedMusic object survives Play → City_Levels → back, and no stray "Music" object remains. Choosing Portuguese stores 1. A level then reads that value.